The guest details form misbehaves. When it opens, its setup routine never runs, and the group name box does not get focus when the form is activated. Opening the verification source folio from it also fails to pass along the client name, group count and guest id. The form should initialise, take focus and hand off data correctly, as the other forms are meant to.

In GuestDetailsForm2, InitializeForm and FocusGroupNameOnEnter have event-handler signatures, but no Handles clause ties them to an event. Nothing here adds them with AddHandler either, so they probably never run and the form's load-time setup is skipped. The same pattern shows up in GroupBookingForm, GuestDetailsForm3, BusinessSourceForm, GuestFolioForm, GuestLedgerForm2 and UnitSettingsForm, and I am fixing those in the same pass. I bind InitializeForm to Me.Load and FocusGroupNameOnEnter to Me.Activated. I choose Handles over AddHandler in the constructor because Handles matches how the sibling forms are being wired and keeps the binding next to the method.

The handoff to GuestFolioForm2 calls ClientName, GroupCount and FolioNumber2 as if they were methods taking an argument. FolioNumber, just above them, is assigned. I will treat all three as properties and assign _lastValue, cboBusinessSourceCategory.SelectedIndex and _guestId to them, but I still need to confirm they are writable properties on GuestFolioForm2. One thing to watch: Activated fires every time the form regains focus, so the group name box will take focus again each time. A test should check that setup runs on load, that txtGroupName has focus after activation, and that the three folio values arrive before ShowDialog.